Some of the POS interface code has needless clutter. A single-use local holds the current time before the session-channel wait timeout is computed, and the "Unrecognised indicator byte" error log applies a redundant cast and parentheses. Tidy these spots so they read cleanly, without changing behaviour.

In the method that waits for the session channel, `now` is read from `RealTimeClock.UtcNow` only to compute `timeout` fifteen seconds ahead. After that the loop re-reads `RealTimeClock.UtcNow` on each check, so the local serves no purpose. I can build the timeout straight from `RealTimeClock.UtcNow.AddSeconds(15)`. The clock is read once either way and the 15-second window is unchanged, so this is purely cosmetic.

In the indicator switch, the default branch logs `(((int)resultBytes[0]))`. The parentheses are noise. Dropping the int cast means the placeholder gets the byte itself. That should format to the same decimal text, though I'll confirm `logger_.LogError` formats its args plainly. The `socket.Dispose()` and `break` stay as they are. This matches similar tidying elsewhere, such as inlined returns and dropped redundant casts, so I'll keep it that narrow. A test, if any, would pin that an unknown indicator byte still logs its decimal value and disposes the socket.